The Bullet_pierce interop wrapper has no managed methods for OnFire (which takes a Plant), OnDeath and HitBlock, even though the game's subclasses of Bullet_pierce override them. Mod code working with a Bullet_pierce reference therefore cannot call these behaviours, and subclass wrappers cannot override them from managed code. Please expose all three on Bullet_pierce as virtual methods. Calls must reach the native override that matches the object's actual runtime type, the same way the existing InitData wrapper does, so that pierce-type bullets behave correctly when modded code triggers them.

Right now Bullet_pierce's static constructor resolves the class pointer and then runs il2cpp_runtime_class_init. After that it binds three method pointers by metadata token: InitData, SetPenetrationTime and the constructor. There are no fields and no wrappers for OnFire, OnDeath or HitBlock, yet the subclasses override these natively. A caller holding a Bullet_pierce has no managed entry point for them. A subclass wrapper has nothing to override and no base method to hide cleanly. The same kind of gap shows up in sibling wrappers: Bullet_fireMelon lacks RotateUpdate and Bullet_butter lacks CheckZombie. I'm treating all of these the same way.

The obvious approach would be to copy the existing pattern and bind each method by token with GetIl2CppMethodByToken. I don't have the tokens for these three methods, though, and the existing comments warn that a wrong token binds the wrong method or none at all. Guessing would be worse than leaving them out. So I'll resolve them by name with IL2CPP.GetIl2CppMethod on the Bullet_pierce class pointer, passing isGeneric false, the method name, the return type "System.Void", and the parameter type names. For OnFire that parameter list is "Plant". OnDeath and HitBlock take no parameters. Name lookup is looser than a token, because overloads with the same signature can't be told apart. These names carry no overloads that I know of, but that still needs a look against the game assembly. I'll add a short comment saying why these three are looked up by name.

Ordering inside the static constructor matters. The name lookups read NativeClassPtr, so they must run after the class pointer is set and after class init. I'll put them just after il2cpp_runtime_class_init, ahead of the token lookups, and leave the token lookups as they are.

Each wrapper is public virtual, so subclass wrappers can override it. The call goes through il2cpp_object_get_virtual_method on this, which makes a call on a base-typed reference dispatch to the subclass's native override, just as the InitData wrapper already promises. The arguments go to il2cpp_runtime_invoke. OnFire needs a one-slot stackalloc array holding Il2CppObjectBaseToPtr(torch). The parameterless methods pass a null args pointer. Each wrapper then runs Il2CppException.RaiseExceptionIfNecessary so native exceptions come back to managed code. OnDeath is protected on the native side, but I'm making the managed wrapper public like the others so callers can reach it.

There are some edge cases to keep in mind. A null torch becomes a null pointer, because Il2CppObjectBaseToPtr is used rather than the NotNull variant, and it's up to the native method to handle that. The instance pointer does use the NotNull variant. If a name lookup fails, the field stays zero and the call fails at invoke time rather than at type load, so a failure may not show up until the method is first called. Subclass wrappers that declare their own OnFire, OnDeath or HitBlock probably need override or new added to avoid hiding warnings. That needs checking in the other files.

A test should call each method through a Bullet_pierce-typed reference to a live subclass instance and confirm that the subclass's native behaviour runs, not the base's. It should also confirm that all three pointers are non-zero after the type initialises, and that a native exception surfaces as a managed Il2CppException.